The converter's test suite has no coverage for several common C# constructs, so it is not pinned down how they come out in Java. These are extension-method calls, collection initializers for lists and dictionaries (including on static fields), string interpolation, the `as` cast, out arguments passed to `int.TryParse`, and indexing into a string. Regressions in any of these would go unnoticed. I want tests that fix the exact Java text produced for each of them, so that later changes to the engine cannot silently break these translations.

The test class already converts small C# snippets with Convert and asserts on substrings of the Java output, as the struct test that follows does. What is missing is coverage for a group of everyday translations. An extension call like label.Twice(2) has to turn into a static call that names its class, Ext.Twice(label, 2). A List initializer has to become an ArrayList built from Arrays.asList over an Integer array. A Dictionary initializer on a static field has to become an empty HashMap construction plus a separate map.put(1, "a"). I am asserting these expected forms without running anything, so whether the engine emits them today still needs to be confirmed when the tests run.

I am splitting the cases into two facts by theme rather than writing one test per construct. One covers extensions and initializers. The other covers interpolation, `as`, out arguments and char indexing. Each snippet stays small enough to read.

The second test asserts on indentation and line layout: tab-indented tempVar lines for the `as` cast, and the tempRef_parsed write-back inside the if block. Because of that I strip "\r", as the struct test does, so the result does not depend on platform line endings. The interpolation check pins positional format specifiers %1$s and %2$s, and text.Length becoming text.length(). The TryParse case pins that the call goes to tangible.TryParseHelper.tryParseInt and that parsed is assigned from argValue right after the condition. The final check pins that text[0] becomes text.charAt(0). No production code needs to change alongside these tests.